The output controller no longer builds against the current APIs. The workspace-change arguments have a different flag for audio-level changes now. The contiguous-view setting is read through the general settings interface. And the time-update handler calls a helper that ends a stream's "connecting" state on playback, but that helper does not exist. Everything should compile again and keep its intended behaviour.

Three places in this file depend on things that have moved. The WorkspaceChanged handler reads args.MinimalChanges, but the args now express "skip the full resend" as Immediate, which is meant for audio-level changes. Only non-immediate changes should call SendAllMonitorWorkspaces and request a stage layout trigger. LinkProperties uses nameof(ContiguousViewEnabled), which probably no longer resolves on this class. The link is driven by General.Settings.PropertyChanged, so naming it as IGeneral.ContiguousViewEnabled keeps the same key string and ties it to the member that actually raises. Finally, the time-update path calls EndStreamConnectingOnPlayback(address), which has no definition.

I will add that helper as a thin expression-bodied forwarder to _playlistLiveRing.TryEndConnectingOnPlayback, passing the layer and resource ID. The "Try" name suggests the ring ignores items that are not connecting, but that is worth confirming, since time updates arrive often. I am not adding a new event or state here.

Tests should check three things. An Immediate workspace change must not resend workspaces or trigger stage layouts, while a normal change does both. A change to ContiguousViewEnabled in settings must raise IsContiguousActive. A playback time update must clear the connecting state for the matching layer and resource.